When destinations are resolved from several threads at once, the dial number translation in ResolveDestination runs without any synchronization. Concurrent calls can then interfere inside the translator and produce wrong dial strings. Translation should be serialized so that each call returns a correct translated number.

Today ResolveDestination takes the synChro lock only for the one-time initialization check. It then looks up the rule through GetDialPlanRule and calls this.dialNumber.TranslateDialNumber(destination, rule.Digits) with no lock held. The dialNumber translator is a shared instance field, and it probably keeps internal state or isn't otherwise thread-safe. That would let overlapping calls corrupt each other's output. I'll wrap just the TranslateDialNumber call in the existing synChro lock and assign the result to a local dn, which the debug log and the rest of the method then use.

I'm reusing synChro instead of adding a new lock object because it already guards this object's one-time load, and there's no sign translation would contend heavily with initialization. I'm deliberately not extending the lock over the whole method. The rule lookup keeps running outside it, as the comment says, and I'll update that comment so it describes both locked sections. A test should call ResolveDestination in parallel on many distinct destinations and check that each result equals its single-threaded translation.